The syslog server hands each batch to the logic processor but never tells the console's status page how it went. The monitor's observers get no syslog report, so an operator cannot see how many messages came in, how many were stored, or how many a rule dropped. Each processed batch should be reported to the observers with its received, archived and rejected counts.

Right now, the collector loop builds a ProcessEvents request from the batch and calls m_lp.ProcessData, then throws the answer away. Nothing goes to the monitor. The count of messages in the batch is in eventsToProcess, but the loop resets that to EventsToProcess just before the call. So I save it into a local before the reset. To know what was stored, I need the logic processor to say so. The wrapper's Process now returns the entries it kept per computer, counting only rows it does not delete: the profile archives them or raises an alert. The plugin copies that into ProcessEventsResults.ComputersInfo. Here I cast the answer to ProcessEventsResults and add up EntriesNo.

The cast can give null. I treat that as nothing stored, so all received messages count as rejected. Rejected is simply received minus archived. I fill a SyslogMessagesInfo with the time, the machine name and the counts, then hand it to MonitorDataManager.AddNotificationObject. A test should send three datagrams where a rule drops one, and check that the observer gets "3/2/1" and that two rows are stored.